The lightbulb manager's Start method, along with similar scripts across the project, is cluttered with redundant expressions: `.transform` re-accessed on values that are already Transforms, needless casts, and extra parentheses. The wanted outcome is cleaner, easier-to-read code with exactly the same behaviour.

In LevelLightbulbManager.Start, each bulb fill is found with transform.Find on a "lightbulbBackground" child, then `.transform.GetChild(0).gameObject`. Find already returns a Transform, and a Transform's `.transform` is itself, so the extra hop does nothing. Dropping it leaves the lookups, child names and indices unchanged. If a background is missing, the failure is the same as before. The thunder image lookups are already direct, so they stay as they are.

The same tidy-up applies across the related scripts. In sizefit and buttonProps, `GetChild(0).gameObject.transform` can be simplified. Explicit Vector2 casts on Input.mousePosition and map.position can go, because the implicit conversion gives the same result. So can float casts on sizeDelta components, which are already floats, redundant parentheses in the first-person controller, and the arithmetic in enableHint's `5 - 1`, which folds to 4. This is a pure refactor, so no new test is needed. The lightbulb fills should still resolve to the same GameObjects and behave identically.